The ServiceWrapper constructor names its endpoint parameters valueA and valueB. Those names say nothing about what the values are, so readers have to lean on the summary comment. The parameters, and the fields that hold the same values in the calling class, should have names that say they are the server and the service.

Right now ServiceWrapper<T> takes valueA and valueB and builds a ChannelFactory over a NetTcpBinding with SecurityMode.None. The endpoint is "net.tcp://" + valueA + "/" + valueB, and SerializadorConTipos.Aplicar is then applied to the endpoint. The summary comment has to explain that valueA is host and port and valueB is the service name, which is a sign the names are not pulling their weight. I'll rename them pServidor and pServicio. The "p" prefix and the Spanish words match the codebase's existing style (g_ for fields, Spanish identifiers), so I'm not picking an English name like host. I'll rewrite the comment to use the new names. Behaviour stays exactly the same: same URL concatenation, same binding, same serializer step.

The caller that keeps these values, g_valueA and g_valueB, should get matching names, g_servidor and g_servicio. Set_Appserver assigns them, and the reconnect path reads them back. Set_Appserver's own parameters probably keep valueA and valueB for now, since its signature is public. Positional callers of the ServiceWrapper constructor are unaffected. Any call that uses named arguments would break, though, so I still need to search for callers like that. No new test is needed beyond making sure it builds and that the reconnect path still rebuilds the same endpoint.